Code that shows a CAlertMsg has to pass the topmost flag every time, even though almost every caller wants an ordinary, non-topmost alert. Callers should be able to leave it out and get a non-topmost alert, the same way CPopupMsg will behave.

CAlertMsg has two constructors: one takes the parent CWindowBase, the other also takes an explicit owner Window. Both require an isTopmost argument and forward it to the base class. The first constructor also assigns it to Topmost. Nothing about that argument asks for it to be mandatory. It just makes simple call sites noisy, and it blocks shorter calls that the new caption-log and dialog code probably wants to make. I will give isTopmost a default of false in both constructors and do the same for CPopupMsg, so the two message controls match.

A default parameter keeps every existing call that passes true or false working unchanged, which extra overloads would not do as cleanly. One thing still needs a look: whether any call site becomes ambiguous with the owner overload, for example a call that passes null as the second argument. A test should confirm that both constructors, when called without the flag, create a window whose Topmost is false.